The local variable holding the chosen registry view is misspelled as "registrtView" in the code that opens the settings registry key. The typo makes the code harder to read and search. It should be spelled correctly, and behavior must stay exactly the same.

The method picks a hive: LocalMachine when admin rights are required, otherwise CurrentUser. It then picks a view: Registry64 on a 64-bit OS, otherwise Registry32. The view goes into a local named registrtView, which is passed to RegistryKey.OpenBaseKey before OpenSubKey(settingsRegistryKeyPath) assigns mRegistryKey. Nothing is broken at runtime. The name is simply a typo, and it stands out next to registryHive and the comment about the native registry view.

The fix is to rename the local to registryView in its declaration and in its one use inside the try block. Because it is a method-local variable, no other file or caller depends on the name, so nothing else needs to change. The hive selection, the view selection, the exception handling, and the assignment to mRegistryKey all stay as they are. No new test is needed. A successful build plus the existing behavior of reading settings from the expected hive and view is enough to confirm the rename is purely cosmetic.